The measurement scripts use misleading or throwaway local names, like a loop counter called `sampleCount` that actually counts cycles, or `test`/`test2`. This makes the logic harder to follow and review. The names should say what they hold, and behaviour should not change.

In HedonicIntensity the outer loop counter is named `sampleCount`, but it runs from zero up to `cycleCount` and feeds the `CycleHint` message as the current cycle number. That name invites confusion with sample presentations. I'll call it `cycle`, which matches what it counts and what the hint reports. In the button handler, when the event is not triggered, `reply` is a one-use local that copies `e.ButtonCode` into `IntHedonicReply`. Assigning `e.ButtonCode` directly reads just as clearly and drops the extra name.

This belongs to a wider naming cleanup. Other scripts and utilities get the same treatment, such as `startSeat` becoming `mapping` where it is reassigned on every pass, and the boolean `test`/`test2` getting descriptive names. Nothing should change in control flow, bounds or values. Existing tests should pass unchanged. If anything is worth pinning down, it is that the cycle hint still shows one-based cycle numbers and that hedonic replies still store the button code.